When a Modbus device drops its socket and later comes back, the first value read after reconnecting can be swallowed by the deadband. The failed read during the outage leaves the value as 0 rather than marking it invalid, and that 0 seems to end up as the reference the deadband compares against. A value that has really moved relative to what subscribers last received, such as from -5 to 1 with a deadband of 3, is then never published. After a reconnect, the new value should go out whenever it differs enough from the last value actually sent.

In the read loop of the Modbus importer, a failed read takes one of two paths. On WSMBT2_SOCK_DISCONNECTED the code only clears ModbusConnector.IsConnected and logs, so res[idx].Value stays unset at 0. Other failures mark the value invalid. The existing comment even spells out this asymmetry. I don't have the deadband code open, but the likely effect is that this 0 gets recorded as the last value. A reading of 1 after reconnect is then within 3 of that 0 and gets suppressed, even though subscribers last saw -5.

The smallest fix is to make the disconnect branch set res[idx].Value to MeasurementValue.InvalidValue, as the other failure paths already do, and to rewrite the comment so it says both paths mark the value invalid and both clear IsConnected. I'd rather not special-case 0 in the deadband logic or reset the history on reconnect. The problem starts where the bogus value is produced, and treating disconnects like every other failure keeps one rule in place. I still need to check that the deadband history really skips invalid values and that reconnecting leaves it untouched.

For the test, I'll extend DeviceThatGoesAwayGivesDisconnectedThenConnected. The tag gets DeadBand = 3, and I'll collect the values from DataChangedCallback. While the device is stopped I'll set register 100 to 1, which is 6 away from the -5 last sent but within 3 of 0. After the Connected, Disconnected, Connected sequence I'll wait until the value 1 is published. I'll rename the test to say it also expects the new value.